The wildcard-delete code has a loop variable named `fileName2` that sits right next to `fileName`, the wildcard pattern, and a parsing helper with the unclear name `IndexToNameList1`. This makes the delete paths easy to misread. Rename both so the code says what each one holds, without changing behaviour.

In the `*.*` branch, the code takes the directory prefix of `fileName` up to the last slash and walks `irHost.ListDirectory`. It skips entries ending in "/", matches the rest against the pattern with `WildCard.WildMatches`, and calls `irHost.DeleteFile` on each match. Any failure is recorded in `wildCardFailure` and the loop carries on. The problem is only in naming. `fileName2` looks like a second copy of the pattern, but it is really an entry from the directory listing. I'll rename it `dirFileName` in all three places it is used: the suffix check, the substring match and the delete call.

The Ethernet delete path has the same loop, so it gets the same name. Its helper `IndexToNameList1` becomes `IndexToPathList`, because it returns "a:"-prefixed paths, not bare names. Its callers probably still need a search to confirm they all get the new name. Nothing in the logic changes, so a build, plus a quick wildcard delete where one file fails, should show the other files are still deleted and the overall result is false.